Automatic reading of the ordering documents in the basic-information window reads nothing today. The user picks the orderer's documents and starts the read. The window is set up again, but the document only keeps whatever auto-read result it already had. The orderer, unit-price date, region, expense and calculation settings, the five-day-week correction and the matching 工事情報 items are not filled in. The window should actually read the chosen documents with the orderer's read definition, store the result on the document, fill these values and select them, and save once they settle. Users should not have to re-enter by hand what the documents already contain.

Today KihonJohoYomikomi only calls KihonJohoYomikomi環境構築 inside its Try. That sets up the 設計書読込 tab and the result panel and re-enables the window the callers disabled. The T030 row keeps its old T030_M900_自動読込定義ID_自動, 自動読込基本情報 and 自動読込歩掛年月, and the view model's 自動読込_* values are never touched. So the result panel can only show whatever an earlier read left behind. The bln parameter is passed as False by every caller and I still cannot tell what it means, so I leave it alone.

The read goes through the ordering-document converter. It reads the T030 file list (T030_M900_自動読込ファイル_自動) with the orderer's PDF read definition (T030_M900_PDF読込定義ID) and hands back the definition ID and name, a dictionary of values, and the basic and detail file lists. I create _pdfconvkihon lazily so the converter is built only when a read happens. I only act when ReadKihonData returns True and the dictionary is not Nothing. Otherwise the document keeps the result it holds, which is the current behaviour and the right fallback. On success I set _bln自動読込成功. I store the dictionary on the row in serialized form, using the same SkClasses serialization and keyword conversion so the existing result panel can read it. I keep the packed files through KihonJohoYomikomi_FileHozen. I report progress only when _bln進捗アニメ表示 is set.

Next I copy the values into the view model. I use sk.ValueGet with empty defaults, so a missing key gives "" rather than an exception. 単価適用日 goes through Val before CInt, so a blank or odd value becomes 0. 週休2日補正_確定済み is reset to False, because a new read makes any earlier confirmation stale. I then re-run Read自動読込歩掛年度 so the unit-price year follows the new 歩掛年月. Each 工事情報 row whose 項目名 is a key of the dictionary takes that value. I skip rows with a Nothing name and also guard against a Nothing collection.

I could set the orderer, date and region combos directly. I would rather route them through changeCombo_自動読み込み with step 1, because that is the existing path that selects them in order. Only when it reports that they settled do I call KihonYomikomiCompleteCheck to save. One case needs care. If the read names no orderer but the user has already chosen one, I pass "手動設定" so the chosen orderer is kept. With nothing chosen, the empty value goes through as is and the orderer stays unresolved. Update画面上の発注者名表示(False) refreshes the name shown. Exceptions still land in the existing Catch and the event log.

Two supporting pieces are needed. The constructor should call get環境設定 and Read自動読込歩掛年度 right after building Kihon_ViewModel, so the settings and the year are ready before any read or validation. The unit-price pattern rule (Validation_Info_歩掛年月日) also expects a common-parts object that carries dic_DocumentTypeID_to_H2年度版. Nothing names an entry, so I give the window a private holder with an empty dictionary. I should check that the rule accepts an empty map.

A test should cover four things. A successful read writes the definition ID, basic information and 歩掛年月 onto T030 and fills the 自動読込_* values. A failed read, or one that returns no dictionary, leaves T030 unchanged. Only 工事情報 rows whose names appear in the dictionary change. With no orderer in the read, an already-selected orderer is kept as "手動設定".